The report group editing service still lives in the ElvaVio.SolneVex namespaces, while the rest of the reporting code it depends on is declared under ElvaVio.OfficeConnect. As things stand the file does not resolve its dependencies and the project does not build cleanly. The service should sit in the OfficeConnect namespace family alongside its siblings, with no change in behaviour.

This service lets the user remove report groups and switch group elements on or off. It declares itself in ElvaVio.SolneVex.Reporting.Services and imports a set of SolneVex namespaces: Reporting.Clients.Interfaces, Reporting.DocumentModel.Actions, Reporting.Common, Reporting.Controller, Reporting.DocumentModel, Common, DocumentModel, DocumentModel.Managers and Locations. The types it uses are declared under ElvaVio.OfficeConnect, so those imports point at namespaces that no longer hold the code. The sibling service that brings report parts back in line with stored cell values has the same stale prefix and needs the same treatment. Callers probably already expect ElvaVio.OfficeConnect.Reporting.Services.

I am renaming the prefix in place and leaving the non-prefixed imports alone, including ElvaVio.Common and the System ones. I considered adding aliases or keeping a SolneVex shim namespace, but that would keep two names alive for one thing. The class body stays untouched. The test that matters is that the project compiles and the existing tests for removing groups and toggling elements still pass, resolving the service under its new namespace.